The comment above the A1–A20 buyer-strength flags ends with "counts ash", which is garbled and leaves readers unsure how a bar with HIGH equal to LOW is scored. The comment should say plainly what value such a bar gets, matching what the formula actually does.

The per-bar score is (HIGH-OPEN+(CLOSE-LOW))/(HIGH-LOW)/2*100, guarded by IF(HIGH-LOW==0, 50, ...). So a flat bar, where dividing by the range would fail, is given 50, the neutral midpoint. The comment explains the 0 to 100 range, the worked example and the strict "> 50" threshold. Its last sentence ends in "counts ash", which does not describe this fallback. The word is probably a corruption of "as 50". I will rewrite it to say "counts as 50", which the IF guard confirms.

Only the comment text changes, so A1 through A20 and their N values from 5 to 100 stay the same. The same garbled phrase appears in the AB5/AB10 comment and in the comment above the other A1/A2 set with H and L. Those get the same wording so all three explanations agree. It is worth searching the project for any other "counts ash". No test is needed, because no behaviour changes.